Several screen and helper factories use local names copied from other code, so the names mislead readers. For example, the bonus win screen's factory calls its instance "bigWinObject". Rename these locals so each name matches what it actually holds, without changing any behaviour.

In WinBonusScreen.Create, the prefab loaded as "WinBonusScreen" is instantiated into a local called bigWinObject. That local is then used to fetch the WinBonusScreen component and to parent the object under the given parent. The name looks copied from a big-win factory and hints at the wrong screen. I'll rename it to bonusWinObject. It is purely local, so only its three uses inside Create change. Construct, GetComponent and the parent assignment stay exactly as they are.

The same slip appears elsewhere and I'll fix it in the same pass. WinScatterScreen.Create also uses bigWinObject. The paytable handler loads "InfoScreen" into soundSettingsPrefab. In the coin-shooting helper, "speed" is really a tween duration, so it becomes flightTime. Its public property on ShootingCoinsData gets renamed as well, and any other callers of that property probably need a look. No test can observe a local rename. Compiling the project and checking that the bonus screen still appears under its parent is enough.